The write methods in the SUNAT summary data layer report success even when the database connection never opens. Callers then believe a summary header, its details or a ticket update were saved when nothing was written. A failed connection should make these methods return false, just as an exception during execution already does, so callers can react.

Each write method in this class, such as USP_venta_resumen_sunat_INSERT and USP_venta_resumen_sunat_UPDATE_TICKET, starts with deny at 0. It only sets deny to 1 inside the catch, and returns deny == 0. When SqlConexion(true) returns false, the whole block is skipped and the method returns true. The existing comments even describe this behaviour. I could make callers check SqlError as the comments suggest, but that leaves the bool result lying. The smallest honest fix is to set deny = 1 in an else branch on the connection check in all four write methods. I'll drop the misleading comments and leave SqlDesconexion untouched, since it runs only inside the connected branch. The other data classes in Datos follow the same pattern with ret or fila, and they get the same else branch so behaviour is consistent.

Callers that ignored the return value probably still need a look. They may now see false where they used to proceed. A test should force SqlConexion to fail and assert that each method returns false. It should also confirm that a normal successful run still returns true.